The mill tool type enum names repeat the word "Mill" in both the type and every member, so code reads as ToolTypeMill.DoubleAngleMill. Rename the enum to read naturally, e.g. MillToolType.DoubleAngle, across the double-angle, dovetail, barrel and lens tool classes without changing any stored database value.

In the double-angle tool class, the update that writes TS_TOOL passes @TL_TOOL_TYPE_MILL_ID as (int)ToolTypeMill.DoubleAngleMill. The other mill classes do the same thing with DovetailMill, BarrelMill and LensMill. The "Mill" suffix is redundant because the type already says mill and the namespace is WT2EC.Tools.Mill. That is why I'm renaming the type to MillToolType and dropping the suffix from its members. I'm not adding aliases or keeping the old name alongside the new one. Two names for the same values would only invite drift.

The only risk is the integer written to the database. The cast to int has to give the same number for each member as it does today. So I keep the declaration order, and any explicit values, exactly as they are in the enum definition. I still need to search the project for any other references to ToolTypeMill, such as UI lists or switches. A small test should pin each renamed member to its current integer value.